Two loops over revDefList name their loop variable `var` and then copy it straight into a local `revDef`. The name is confusing because it reads as the C# keyword, and the extra copy adds noise. The loops should read plainly, with no change to how entries are processed or indexed.

The two foreach loops over revDefList each declare a loop variable called `var` and then assign it to a local `revDef` before using it. The first loop iterates a ToList() copy so entries can be removed from revDefList during iteration. The second loop walks the list itself and gives each entry revIndex = maxParam + i before calling addEvent. The intermediate local does nothing. `var` is a contextual keyword, so it is legal as a name, but it is an odd name that hurts readability. The right fix is to name the loop variable `revDef` directly. I could rename `var` and keep the copy, but that leaves a pointless alias.

RevDef is probably a reference type, since revIndex is assigned through revDef and the comments say the caller's list is changed too. Dropping the copy therefore does not alter mutation semantics. I need to check that no other `revDef` is declared in an enclosing scope, because that would now collide with the loop variable. A test should pin down that the remaining entries still get revIndex values from maxParam + 1 upward, in list order, and that addEvent receives them.